Energy regeneration keeps its own private clock inside the user manager, while the rest of the game reads the current time elsewhere. The two clocks can drift apart, so energy countdowns and refills can disagree with other timed features. All game time should come from one shared clock that follows the engine's running time. The saved energy-full timestamp should stay in Unix seconds so existing saves keep working. Also correct the mistyped redEndState comment.

Right now UserMgr computes startTime as Tool.GetCurTime() minus Time.realtimeSinceStartup. Both EnergyRemainTime and ChangeEnergy then use startTime plus realtimeSinceStartup as "now". Tool.GetCurTime itself returns the live UTC Unix seconds, so energy follows engine time while anything else calling GetCurTime follows the wall clock. The cleanest fix is not to copy that startTime trick into every caller. I want to move it into Tool.GetCurTime, so the one shared helper returns the start-up timestamp plus realtimeSinceStartup. Then UserMgr can simply call Tool.GetCurTime() in both places and drop its private field. Everything that asks for the time then agrees with energy, and it advances as the engine's real time advances.

The stored RES_ENERGY_FULL_TIME stays in Unix seconds, and the baseline is taken from UTC at start-up, so older saves and full times computed outside the game still line up. Mathf.Max with 0 still treats a full time in the past as full. Other callers of GetCurTime now get the shifted clock too. That is probably fine, but the ones that compare against stored timestamps still need a look. Tests should pin down that energy drops by one on entering a level and shows about three minutes twenty seconds left. After waiting, it should be back to full. A far-future full time should show zero energy. While I'm here, I'll fix the redEndState comment so state 3 reads 断案奖励.